The material-summary actions that act on selected tree rows (the "是"-filtered evaluation-material and help-category operations) do not reliably get the ClHzItem behind each selected node. The item should be resolved straight from the node, so the right rows, and every row sharing their code-and-name key, are picked up.

Right now each action turns a selected node into its item by calling OperatingTreeList.GetDataItem(selectedNode) as ClHzItem. It then keeps only non-null items marked "是" and expands each one to all ClhzModel.ListItem entries whose MergeChildCodeAndName at four-decimal precision matches. That lookup goes through the tree list and does not use the node itself. If it returns null or the wrong object, the cast fails quietly, the row drops out, and the whole matching group is lost. The tree builder calls treeList.AppendNode(n, trn) without passing a tag, so nothing is stored on the node.

I'll have the builder pass the element as the node's tag, AppendNode(n, trn, n). Then I'll read selectedNode.Tag as ClHzItem in both derived actions, which covers the IsEvaluationMaterial and HelpCategory variants. The null check stays, since nodes built elsewhere may have no tag, and any other AppendNode callers probably need a look. A test should select tagged rows and check that every key-matching summary row is returned.